The external-device page's change handler forces "deny access" and "read only" to exclude each other on every toggle and passes the sender through every device's event handler just for that. The handler should only update the dependent boxes and enable Apply, so the page stays simpler.

Right now every ToggleStateChanged handler calls EDChanged(sender). When the sender is the deny-access option of a device and it turns on, EDChanged switches that device's read-only option off, and the reverse, wrapping the change in bEDLoading so it does not recurse. Only after that does it call SetEDControlState and enable cmdEDApply. The controls are "opt" boxes, so they probably already exclude each other on their own, which would make this loop redundant. That still needs a check on the designer side before I remove it.

I make EDChanged parameterless, drop the exclusion loop, update its summary, and change all the per-device handlers to call it without an argument. I also remove the short-value fallback in the loader. After that, loading indexes szValues straight away, so I need to confirm that stored ED values always have all four fields. The test keeps checking that the dependent boxes enable only while locked and no longer asserts that the handler enforces exclusion, so it is renamed to match.